Two start-up flows break. An intro made of several videos does not play each one for its full length in turn before moving on to the main menu. Also, when a loading screen is already in the scene, asking to load a scene does nothing at all. The intro should play every clip in order and then open the main menu, and an existing loading screen should perform the load.

The video loop in VideoVisualizer does not pace clips correctly. After it moves to the next clip, controllerTimer is not restarted. The advance condition compares Time.time minus controllerTimer with currentDuration, so later clips can be cut short. A `!switched` term also sits in that condition, and totalLength is never reset, so every call adds the durations again. The early-return guard treats audio clips as if they were videos. I am restarting controllerTimer on each advance, dropping the `!switched` term, zeroing totalLength, and making the guard check only for videos. In DataManager, a LoadingManager found in the scene only blocks spawning a new one. loadingScreen stays null, so LoadScene does nothing. It should keep the object it finds rather than discarding it.

In MenuTests I am adding two tests. The first gives the intro three one-second videos with matching audio clips. At 2.5 seconds the third video should have been reported and the level should still be Intro. One second later it should be MainMenu, which fixes both the per-clip timing and the total. The second builds the Intro scene with the splash prefab already instantiated, calls LoadScene("MainMenu"), and expects MainMenu within two seconds.